When someone clicks a link in the About pane's text, the address goes to the system, but nothing is written to the add-in's log. Support and Help already log the address they open, so a clicked About link is the one case with no trace. A link click should be logged the same way. The About test should check for that log entry as well.

In SpAbout, txtAbout_LinkClicked passes e.LinkText straight to Process.Start and writes nothing down. The Support and Help buttons leave log lines such as Open_Support('…') and Open_Help('…'), and the Job 13 test reads those from the dated log files. A link clicked in the About text leaves no such line. SpAbout has no logger, so I'm giving it a lazily created static one, wrapped around NLog under the class name the way the other panes seem to do it. It writes Open_Link('…') before Process.Start runs. Logging first matters. Under Mono, Process.Start rejects the address, and the host reports that and carries on. If the log call came after the start, the entry would never be written in the test environment.

In the test I keep the RichTextBox itself instead of only its Text, so I can raise a link click on it. I call the protected OnLinkClicked through reflection with a LinkClickedEventArgs for a feedback address. Reflection wraps the refusal, so I assert ThrowsAny on the invocation, and a comment explains why. Then I assert the log contains Open_Link with that address, next to the Support and Help checks. That pins down the ordering: the entry must exist even when opening the address fails.